The player profile screen only shows all-time statistics. There is no way to see how a player has done in the current month. Players want a "Recent" view next to the all-time figures that shows the month's statistics, such as kills. Match results reported by game servers need to feed both views, so that monthly progress is visible and correct.

Today the social test opens the own profile and expects the Kills entry to read 42. That value comes from seeded all-time stats. Nothing covers a game server reporting a match and that result reaching the profile. There is also no monthly view to check. The test data uses a stats table keyed by a period index; the test reads alice.Stats[255] for the match count, so probably 255 is the monthly slot, and the result message carries a byte 255 before the 26 stat floats. I want the master to accept a match result and add it to both the all-time row and the current month's row. The profile UI then needs a Recent tab that shows the monthly row in the same label/value layout. Keeping the layout the same lets the test find the value right after "Kills" in both views.

The test should link to the master as "gameserver", send command 1 with a WinFFA result that gives Alice 5 kills, and wait until her monthly Matches count is 1. It then opens the profile. The all-time Kills should now be 47, the old 42 plus 5, which shows the result adds to the total instead of replacing it. After clicking Recent, Kills should read 5, which shows the month's row is separate. The server-side handling and the profile tab live in other files, which I still need to write and check.